At the end of the startup test, waiting for the killed server process to exit is fragile. If the process is not a child of the test, or is already gone, the wait can throw or misbehave. The test should wait up to about a minute for the process to disappear, without errors.

The test now reads the pid from the lock file as a string and passes it to kill. It then calls Process.GetProcessById(...).WaitForExit(60000) and catches only ArgumentException for the case where the process is already gone. The server was probably not started as a child of this process, so WaitForExit on it is not dependable on every platform. There is also a race: the process can exit between the lookup and the wait, and that can raise something other than ArgumentException, which would break the test during cleanup.

I'll parse the pid to an int once, right after reading it, and use it both for kill and for the check. Instead of waiting on a handle, I'll poll Process.GetProcesses for a matching Id, at most 120 times with a 500 ms sleep between checks. That keeps the same roughly one-minute budget and avoids handle and exception edge cases. One consequence is that a lock file with non-numeric content now fails at parse time, before kill runs. The loop also ends silently if the process outlives the budget, which matches the old behaviour. The Welcome assertion that follows stays the same.